The Kiosk and Signage test fixtures do not tell the app where the test server is through configuration. Instead each one overrides the app's HttpClient registration by hand, which bypasses how the app really resolves its API address. The tests should get their server URL the same way the app does, so they exercise the real wiring.

Right now KioskTests builds an empty configuration and passes it to AddPos. It then registers its own scoped HttpClient, built on AuthMessageHandler, with a BaseAddress of server.Url plus a trailing slash. The comment explains the override: the shared helper's BaseAddress would point somewhere else. SignageTests does the same thing. Because of this, the HttpClient the components get is the test's own, and the way AddPos resolves the API address is never tested.

I want to seed an in-memory configuration with "ApiUrl" set to server.Url, and let AddPos build the client from that. With that in place, the manual AddScoped registration and the ShareServices.Helper using both go away in both fixtures. Some things still need checking. I need to confirm that AddPos actually reads "ApiUrl" and normalizes the trailing slash, since the old code added the slash itself. I also need to confirm the client it builds still goes through AuthMessageHandler. The existing kiosk and signage tests should keep passing against the real test servers, and that shows the configured address is the one being used.